The borderless, multiline TextBox that fills the top band of the main form (from 0,0, sized 1008x315) to show the carrier colour behind groupBox1 and groupBox2 has the generic name "textBox". That name does not say what the control is for, and it does not follow the txb_ prefix convention the other text boxes use. Give it a descriptive name that fits the convention. Behaviour should stay exactly the same, and the tests that look up this control by name should keep passing.

The background strip is a TextBox called textBox. The designer creates it with no border, Multiline on, at location 0,0, size 1008x315, TabIndex 13, and adds it to the form's Controls. In the carrier-selection handler, after the switch that sets the radio button, textBox.BackColor is copied from groupBox1.BackColor so the carrier colour fills the band. Every other text box uses the txb_ prefix (txb_Number, txb_Mail_Information), so this one stands out and its purpose is unclear. I'll call it txb_Background, which states its role and fits the convention.

This is a pure rename, so it has to be consistent everywhere. In the designer that means the field declaration, the constructor call, the property block and its comment header, the Name string, and the Controls.Add call. In the form code it means the BackColor assignment and the comment above it. I'm keeping the layout, colours and TabIndex unchanged. The name should probably also be searched for elsewhere in the project, for example in a resx entry, in case something else refers to it.

The tests find controls by their Name string through Find<TextBox>(form, "textBox"), so they fail to find the control once it is renamed. I need to update three places. The first is the initial-state check that expects Color.FromArgb(0xFF, 200, 0). The second is the carrier-switch test: selecting rdb_Transport_03 should give Color.FromArgb(70, 80, 160), and SelectedIndex 10 should give Color.White and check rdb_Transport_00. The third is the reset test. The tests keep pinning these colours on txb_Background, which shows the rename changed no behaviour.